When audio items arrive while a recognition pass is finishing, they can sit in the queue with nothing to process them until some later item starts a new pass. The source those items still need can also be disposed in the meantime. Separately, metadata-based recognition holds one of two concurrency slots, and if reading tags or the composer lookup throws, that slot is never given back. After two such failures, every later metadata recognition waits forever. Queued items should always be processed. Their source should stay alive while they wait. A failed read or lookup must not leak a slot.

There are three related weaknesses in how queued recognition winds down. First, the cleanup in a `finally` block disposes the source whenever `IsProcessing` is false. The comment there already says `ManageSongRecognition` keeps reading that source after the method returns. Second, the drain in `ManageSongRecognition` ends by replacing `processingLock` with a fresh `SemaphoreSlim(1)` and then just stops, whether or not `pendingItems` is empty. Third, `RecognizeFromMetadata` takes `metadataSemaphore` and releases it by hand on its two normal return paths only.

The first two problems come from the same window. An item can be enqueued after the drain has decided it is done but before `IsProcessing` flips or the lock is renewed. That item is stranded until something else triggers a pass. Meanwhile the finally block sees no processing and disposes the source the stranded item depends on. So I make disposal also require `pendingItems.IsEmpty`. At the very end of the drain, once the new `processingLock` is in place, I try to dequeue one item and start `ManageSongRecognition` for it with the same `options`, `useMetadata`, `skipComposerLookup` and `requireDoubleMatch`. Renewing the lock first matters, because otherwise the new pass could block on the old lock. I guard against `pendingItems` being null, since it may not exist yet at that point.

I considered looping inside the existing drain until the queue is truly empty. Handing off to a fresh pass is simpler, though, because by that point the current pass has already torn down its state. Starting a new pass reuses the normal entry path rather than duplicating its setup. The call is not awaited. I still need to check what `ManageSongRecognition` returns, so that an exception in the follow-up pass is not silently lost and repeated hand-offs do not pile up on the stack.

For the semaphore, the fix is structural. Everything after the wait goes inside a `try`, and the release moves into a `finally`, still written as `metadataSemaphore?.Release()`. Any exception from `AudioMetadataReader.GetArtist`, `GetTitle`, `GetComposer` or the awaited `AddNew` then returns the slot. The early `NoResultValue` return and the normal return no longer release anything themselves, so no path releases twice. The wait happens before the `try`, which means a release only follows a completed acquire. I should confirm that the condition guarding `WaitAsync` matches the null check on release. Otherwise a null-to-non-null mismatch could release a slot that was never taken. I also update the doc comment to say that failures release the slot too.

The existing behaviour stays as it was. A missing title, or a missing artist and composer together, still yields `NoResultValue`. A missing composer is still looked up through `AddNew` unless `skipComposerLookup` is set, which switches the type to `Brano`. The result string still joins artist, title and composer with the field separator.

Tests should cover three things. Enqueueing an item while a drain is finishing must still get that item recognized with no further input. The source must not be disposed while `pendingItems` holds work. With a metadata reader or `AddNew` made to throw, two failures must leave both slots free, so a third recognition completes instead of hanging.